The two remotely configured hint pack sizes are stored under names that don't say which pack they belong to. The value for the 10-hint pack has no suffix, and the 40-hint pack's value carries a "1". That makes it easy to wire the wrong number into a store label or a Flurry "No of Hints" field. I'd like the names to say plainly which pack each value is for, wherever the campaign extras are read and wherever the store and analytics use them. Nothing the player sees should change.

Today this class reads the campaign "extras" dictionary twice. Each time it parses "H1" into GameConstants.dynamicHint and "H2" into GameConstants.dynamicHint1. Elsewhere the first is paired with costOf10Hints and the "10" fallback label, and the second with costOf40Hints. The names carry no trace of that pairing, and the "1" suffix on the 40-hint value suggests the opposite. That ambiguity is the problem. The logic itself is fine.

I'm renaming the fields to dynamicHint10 and dynamicHint40. A comment on the declarations would still leave every call site unclear. Keeping the old names as aliases would mean two names for one value, so a real rename is better. It has to reach the declaration in GameConstants and every reader. That includes the store setup in Game and LevelSelectNew, and the Get/Buy Hint Pack Flurry events in LevelSelection, LevelSelectionSummer and LevelSelectionWinter. Other files probably use these fields too, so I'll search the whole project; the compiler will catch any I miss.

Behaviour must stay exactly the same. int.TryParse still writes 0 when H1 or H2 is not a number, and the store still shows its fixed label when the value is 0. The debug prints keep their text and only read from the renamed fields. The first block's "CAPAIGN TWO" print still shows the raw H1 entry, and I'm leaving it alone. A check should confirm three things: H1 sets the 10-hint pack's value, H2 sets the 40-hint pack's value, and each Flurry event reports the value that matches its price field.